Home UI colour values that are too long are quietly accepted today. A value with more than eight digits after the '#' gets cut short and then passes as a valid colour. Over-long colours should be rejected and left out, like any other malformed value.

In Colors, each key in ColorTokens is read through Text(node, token, 9) and kept only if Color.IsMatch accepts it. The doc comment says 9 is '#' plus 8 digits, and the new comment's wording implies that Text cuts the value to that length. So a value like '#' followed by nine or ten hex digits comes back as its first nine characters. That prefix is a well-formed eight-digit colour, so the pattern accepts it. The regex never sees the real input.

The smallest fix is to read one character more than the longest legal value, 10, and leave the length check to the pattern. Any over-long value still keeps a tenth character, so it fails the match. This relies on Color being anchored and capped at eight digits, which I still need to confirm. I'd rather not drop the limit entirely, because the cap still bounds what gets read from untrusted JSON. A test should check that an eight-digit colour is kept and that a nine-digit one is dropped instead of being trimmed.